The TestResult enum members are spelled inconsistently, and the all-caps INVALID member (along with siblings such as INFO) clashes with the naming the rest of the codebase is moving toward. Every test case that reports an unusable capture or a tester-side failure should refer to the "invalid" outcome by its new name, TestResult.Invalid, so the renamed enum compiles across the project. The FOD test case in QITestCasesV_1_3_2 is one of those callers. Which outcomes it reports, and the descriptions that go with them, should stay exactly as they are.

This FOD test case sets TestResult.INVALID in several places. It does so when the message capture is incomplete and no complete messages are available. It also does so on each sub-result, whether _FOD1, _resfod2 or _resfod3, when the tester fails to send FOD/rf, FOD/2 or FOD/3, or when no response follows FOD/2 or FOD/3. Finally, it does so on _FOD1 when the whole FOD/rf, FOD/2, FOD/3 sequence is missing. None of that logic is wrong. The only reason this file needs touching is that the enum member it refers to is being renamed to Invalid, and once that happens every INVALID reference here stops compiling.

I am keeping the fix to a plain rename at each use site rather than adding a compatibility alias on the enum. An alias such as INVALID = Invalid would keep old call sites building, but it would also leave two spellings in circulation, which is the inconsistency this work is meant to remove. So every reference changes. The surrounding branching stays the same, including the else-if chain on the missing-message path that adds at most one sub-result. So do the order of UpdateTestResult and UpdateTestDesc calls, the AddTest calls and the description strings.

The same rename has to land in every other file that uses the old names. That includes the MPP compliance tests, the V_1_3_3 and V_2_x test files, and the WelvoTra configuration-phase tests. INFO becomes Info there too. One authentication file also compares against TEST_PASS. It is probably folded into PASS, but that comparison guards an upgrade to PASS with new text, so it needs a closer look to make sure its meaning survives. Beyond compile errors, I also need to check for anything that turns the enum into a string or parses one. Report output, logs, saved results and string comparisons would start seeing "Invalid" instead of "INVALID" if they rely on the member name.

To test this, the main check is that the solution builds with no remaining references to the old member names. For this test case, a capture missing FOD/2 should still produce exactly one _resfod2 sub-result with the Invalid outcome and the "Tester unable to send FOD/2 packet" description. An incomplete capture should still mark the top-level result Invalid with the "Could not capture complete messages" text. If any report writer prints result names, a test should also pin down the exact text it emits for the invalid outcome.